The workflow writer for VistA beds still depends on the old DAO services wrapper, while bed unavailability is now read and written through the bed management operations service. The writer should drop that dependency and keep building without ambiguous type names.

Today this writer imports TORSATRA.ServicesWrapper.DAO next to TORSATRA.DataContracts, TORSATRA.Facade.Data and the other wrapper namespaces. Bed unavailability is moving to the bed management operations client, which works with the data contract BedUnavailable. Facade.Data probably has a BedUnavailable of its own, since the new translator builds one. With the DAO import gone, a bare BedUnavailable would probably be ambiguous between DataContracts and Facade.Data. Patient is probably in the same position, with more than one imported namespace defining it.

I could fully qualify every use in the file, but that adds noise throughout. Instead I add two file-level aliases: BedUnavailable points to the data contract, because that is what the service client takes, and Patient points to the facade type this writer works with. Any remaining DAO calls in the file have to be rerouted to the bed management client; I still need to check for them. A build pins this down. A writer test should confirm that an unavailability sent to the service is the data contract type and that its fields survive the round trip.